The label-edit handlers of the administrator tree no longer build reliably. When a feature class, topic, domain or LRS node is renamed, these handlers validate the new caption against the caption attribute's limits. But the short name `DataValidation` they use to reach the attribute cache is no longer unambiguous in this namespace, so the compiler can bind it to the wrong thing or refuse it. The rename validation should keep working exactly as it does now: the same attributes are checked and the same results are returned. The goal is only that the code compiles and resolves to the intended cache regardless of what else sits in the namespace.

Each rename branch follows the same pattern. It compares the selected object's `Caption` with `e.Label`, fetches an `Autodesk.Map.IM.Data.Attribute` from `DataValidation.AttributeCache.GetAttribute`, and calls `IsValid(e.Label)`. If the result is anything other than `AttributeValidationResult.Succeed`, it takes its error path. The feature class branch looks up the CAPTION column of TB_DICTIONARY directly. The topic, domain and LRS branches pass the type plus the property name obtained through `ReflectionUtilities.GetPropertyName`. The handler relies on the unqualified identifier `DataValidation` being found through the usings and the enclosing namespace `Autodesk.Map.IM.Administrator`. If the project, or something it references, now provides another `DataValidation` that is closer in scope, name lookup picks that one or reports an ambiguity. That is probably what is happening here.

I could add a using alias at the top of the file, or rename the conflicting symbol. Renaming means touching code I don't own, and an alias would have to be repeated in every file that does this lookup. The simplest durable fix is to write `Autodesk.Map.IM.Data.DataValidation.AttributeCache` in full at each call site. That is also the form I am using in the intersection-error caption code of another file, so the codebase stays consistent. It also matches the workspace manager form, which I am moving from `Connection.GetAttribute` to the same fully qualified cache call.

Nothing about behaviour should change. The arguments stay identical, including the table and column strings and the property-name lambdas. The comment about the feature class branch still holds: the check runs on the untrimmed label, while the trimmed label is what gets stored. I am not touching that asymmetry here. Because the qualification is purely a name-resolution matter, there are no new runtime edge cases. The thing to watch is completeness. I need to find every remaining unqualified `DataValidation.` reference in this file and in the other administrator sources, because one missed call site will still break the build.

A test should confirm that renaming each node kind still routes through the cache attribute and rejects an invalid label. For example, a label longer than the caption column's maximum length should produce a non-Succeed result and leave `Caption` unchanged. A valid label should still be applied. Beyond that, a clean build of the administrator project is the real check that resolution now lands on `Autodesk.Map.IM.Data.DataValidation`.